The DORVEFEN_10 acquisition driver is hard to read because its local variables have placeholder names. In the block that packs the three data arrays into a byte table, each sample's bytes sit in a variable called `tmp`. In the Ch1, Ch2 and Ch3 max-amplitude getters, the sensitivity reading is also `tmp`, and the enum value list is `array_MaxAmplitude`. Anyone reviewing the ±2 snapping logic has to work out what each of these holds. Rename them so each name says what it holds, with no change in behaviour, matching the naming used in the related 1250 driver code.

Today the packing loop in the data handler walks e.Data1, e.Data2 and e.Data3 in turn. For each element it casts to float, converts with BitConverter.GetBytes, copies the bytes into byteTable at iPosTable, and advances iPosTable by the length of that byte array. The local holding those bytes is `tmp`. The three channel MaxAmplitude getters start from a `_200mV` placeholder and throw when module is null. They truncate the channel's Sensitivity to int in `tmp`, cast it straight to MaxAmplitude, and then scan Enum.GetValues (held in `array_MaxAmplitude`) for the first member where `tmp` is strictly between the member minus 3 and the member plus 3. If nothing matches, the raw cast stays.

Nothing here is broken; the problem is legibility. The name `tmp` means two unrelated things in one file: a byte buffer in one place and a sensitivity reading in another. The comments around the Ch1 getter already explain the strict bounds and the fallback, yet the condition itself says `tmp > (int)current - 3`, which hides the fact that a sensor value is being compared. The sibling 1250 driver has the same snapping code, and it is getting the same treatment: `arg` becomes `sensitivity` and `cVal` becomes `memberValue`. I want this file to use the same vocabulary, so a reader comparing the two sees the same logic under the same names.

I'll name the packing buffer `sampleBytes`, since it is the byte form of one sample. The reading becomes `sensitivity` and the enum array becomes `maxAmplitudeValues`. I am deliberately not extracting a shared helper for the three near-identical packing loops or the three getters. The code clearly invites that, but folding them together would change structure and review scope, and it should be its own decision. I also leave `Ch1MaxAmpl_local` and its siblings, `current` and `iPosTable` as they are. Their names are tolerable, and touching them would widen the change without making the snapping logic any clearer.

The edge cases all lie in behaviour I must not disturb. The window stays open on both sides, so a reading exactly 3 from a member still does not match it. The first match in GetValues order still wins. An unmatched reading is still returned as an unnamed MaxAmplitude. The null-module path is untouched. In the packing loops, each renamed `sampleBytes` is scoped inside its own for body, so reusing the name three times causes no clash, just as `tmp` did not.

Nothing else should need to change, because every renamed identifier is a method-local. I should still search the file for any other stray `tmp` or `array_MaxAmplitude` in getters outside these ranges, and if I find one, rename it the same way for consistency. The comments already refer to "sensitivity" and "the raw sensitivity", so they read better after the rename and need no edits.

Since this is a pure rename, a test should lock in the behaviour the names describe rather than the names themselves. For each channel getter, with a module whose Sensitivity is a member value, then that value ±2, then ±3, then a fractional reading that truncates across a boundary, the getter should snap only within the strict window. Otherwise it should return the raw cast. For the packing, three known arrays should produce a byteTable equal to the concatenated little-endian float bytes of Data1, then Data2, then Data3.